When a delivery is returned and paid, the order's status is changed to ReturnPaying on the server before anything is saved locally. If a later step fails, the order stays marked ReturnPaying even though nothing was recorded for it. The later steps are saving the delivery changes and recording the stock operation for the returned item. This leaves orders in a misleading state that staff can't easily fix. When any of those later steps fails, the order should go back to the status it had before the operation started.

Right now the handler calls doc_client.SetStatus with DocOrderDelivery_StatusEnum.ReturnPaying first, then does its local work. The comment there already admits the problem. Four places can fail afterwards. Two are after saving the delivery: one where ps.ErrorNo > 0 and one where pr is false. Two are after saving the stock operation: again ps.ErrorNo > 0, and stock_saved being false. Each of them shows frm_message, re-enables the form and returns, but the server-side status stays ReturnPaying.

Moving the status change after the local saves would probably be cleaner. But the existing code checks doc_client.GetLastError() right after SetStatus and presumably depends on that call succeeding before it writes anything, so I don't want to reorder the flow. A smaller fix is to compensate. In each of the four failure branches I call SetStatus again with the original status, casting doc_order_delivery.status_id to DocOrderDelivery_StatusEnum. This relies on doc_order_delivery.status_id still holding the pre-change value at that point. That is likely if the first SetStatus only talks to the server, but I should confirm nothing in between mutates the local object. The revert happens after the message is shown and before this.Enabled = true, so the form stays disabled until the revert completes. I'll also update the comment to say the status is restored on failure.

The revert call itself can fail, and I'm not checking its GetLastError. That is a known gap and worth noting, not solving here. A test should force each of the four failures and assert that the order ends with its original status, not ReturnPaying. It should also check that the success path still leaves ReturnPaying.